Several spots in the `DrawLine` partial class cast the result of `GameObject.Instantiate` with `as GameObject`, even though passing a `GameObject` already returns a `GameObject`. The casts are noise in code that is being tidied for readability, and they should go without changing behavior.

In this file there are two places, near the tops of separate blocks that create line objects, where `target` is cloned with `GameObject.Instantiate(target, target.transform.position, Quaternion.identity) as GameObject`. The clone is then asked for its `LineRenderer` and given colors and a width. Reading `target.transform` does not by itself show that `target` is a `GameObject`, since components have a `transform` too; if `target` is declared as `GameObject`, the generic overload of `Instantiate` already yields a `GameObject`. That makes the `as` cast redundant. It also hides the type from a reader, and an `as` cast would turn a real mismatch into a later null reference rather than a compile error.

I'm only dropping the cast and leaving the arguments alone. That fits the cleanup in the other `DrawLine` parts: explicit delegate casts, single-use locals and names like `num3` are being removed there. One thing to confirm is that `target` is declared as `GameObject` and not `Object`; otherwise the non-generic overload would be chosen and the assignment would stop compiling. The build succeeding is the real check. Nothing about the runtime behavior of the created lines should change.